The integration tests in the app-services test suite name their fixture data with short tags such as "IN300-J18", "Scrip J19", "J21-2" and "Company J22". These are codes that mean nothing to someone reading a test. They don't tell you what the record is for, and they tie the data to a numbering scheme the reader can't see. The seeded names should instead describe the role each record plays in its test. A failing assertion or a row left in the database should then point clearly to the scenario that made it. The behaviour under test must stay exactly as it is.

Today every test in this report file seeds its own data using labels built from a "J" number. A demat account becomes "IN300-J20", a scrip "Scrip J20", a bullion member "Bullion J21" with bills "J21-1" to "J21-3", and a private equity holding "Company J22". Helpers in other test classes take these labels, among them StockTests.SaveDematAccount, Database.AddScrip, Database.AddMember, BullionTests.SaveBill and PrivateEquityTests.SaveHolding. The J numbers don't line up with the test method names, so anyone reading a failure or looking at leftover rows has to guess which scenario a row came from.

The fix is to replace each code with a short phrase tied to what the test checks. The ledger test gets "IN300-LEDGER" and "Scrip ledger report". The lot-matching test gets "GAINS". The no-lot variant gets "IN300-GAINS-NL" and "Scrip gains no lot". The valuation test gets "VALUATION", and the bullion bills become "BILL-1" to "BILL-3". I'm keeping the "IN300-" prefix on demat account numbers so they still look like account numbers. The suffixes stay upper-case, as before.

I thought about generating unique names from the method name, or from a GUID, inside the helpers. That would mean changing the shared helper signatures and making the expected values in assertions dynamic. For example, the bullion test compares BillNumb against literal strings, and the look-up tests compare DemaAccoNumb and GrouName against literals. Plain readable literals keep those assertions easy to read. The renaming also has to go through the sibling test classes: look-ups, stock, scheme, fixed-term and summary view all use the same J tags. Doing it in only one file would leave the suite half converted.

Uniqueness is the edge case to watch. These tests probably share one database. The look-up test filters member rows by group and expects a single DemaAccoNumb row for a member, and the scheme test counts transactions per scheme. Rows are already isolated by the generated keys (member, scheme, account), so the text labels probably don't have to be unique. Still, I'll keep them distinct across files to be careful. The same test classes also get "Scrip look-up", "Scrip trade", "Scrip gains" and "Scrip valuation". Two names come close: "Scrip gains" and "Scrip gains no lot". Scrip columns might be matched by prefix somewhere, so that still needs a check. The dedicated tests use "Scheme look-up", "Scheme saved", "Scheme transactions" and "Scheme rate". "Company valuation" in the private equity test is the only company label here. I'll also check any uniqueness constraint on account numbers or bill numbers, because "BILL-1" is more generic than "J21-1".

Order matters in the bullion assertion and the scheme assertion. The bullion one expects "BILL-2" then "BILL-3", and the scheme one expects "SCHEME-1" then "SCHEME-2" even though SCHEME-2 is saved first. The new labels keep the same relative order as the old ones, so ordering by date or by reference number still gives the same sequence. No expected numeric values change: units, prices and amounts all stay the same.

No new test is needed. The existing assertions stay as they are, except where they repeat a renamed literal, and there the string must be updated at the same moment as the seeding call. The whole suite should still pass as before. That confirms the rename changed only the labels and none of the data logic.